The SumByColor add-in's "sum only one color" and "sum all colors" interfaces still take their calculation result type from the shared xlSwop namespace. Sum-by-color should use a result type owned by the SumByColor add-in itself, so it no longer depends on xlSwop.

Right now the SumOnlyOneColor model interface has a `CalcResult` property typed as `ArrayResult`. Its view interface has a `SetCalcResult(ArrayResult)` method. `ArrayResult` comes in through `using ObroVik.AddIns.xlSwop`. The SumAllColors and SumOneColor interfaces carry the same two signatures. The result type should belong to the SumByColor add-in, so I am switching all of them to `SumByColorArrayResult` in the `ObroVik.AddIns.xlSumByColor.SumOneColor` namespace. A local alias would be an alternative, but it would keep the xlSwop using in place, and that using is exactly what I want gone.

All three interface families have to change together. Otherwise an implementation could not satisfy one interface while passing results to another. The classes that implement `IsbcModel` and the views must change their member types to match. Some of those files now need the new using. Dropping the xlSwop using may also make `strings` or `ui` ambiguous or unresolved, so I am adding explicit aliases to `Localization.strings` and `Localization.ui` where needed. A build of the whole solution is the main check. A test should also confirm that results set through `SetCalcResult` still show up the same way in both views.